When the project's 10-character base UUID is edited, the configuration's FB ID display does not follow, so writing to the FB with the FB ID option enabled can send a stale ID. The written ID should always be the current base UUID followed by the FB number, with no dialogs.

Today text_project_uuid10_TextChanged only calls project_changed. Nothing copies the new value into lbl_configuration_fbId_base_uuid_preset, the label on the configuration side that shows the base UUID part of the FB ID. The write path probably takes the base part from that label or from state fed by it, so it keeps an old value after an edit. The simplest fix is to refresh the label in the same handler before project_changed runs. That way every edit, typed or set in code, updates it, and I do not have to rebuild the ID inside btn_to_fb_Click. I still need to check how btn_to_fb_Click actually builds the ID and whether loading a project goes through this handler.

The test should drive the form the way a user does. It loads the parameters, marks a project as present, reads the config over FbLink, and displays it. Then it sets text_project_uuid10 to "ABCDEFGHIJ", text_fb_number_preset to "0042", ticks check_configuration_fbId and clicks the write button. It should assert that no dialog appeared and that the device config holds the ASCII string "ABCDEFGHIJ0042" in the 14 bytes starting at offset 22.